When a box is dragged near pallet or box edges, the snap sometimes lands on an edge that is not the nearest one. The nearest-edge search for X and Y compares distances that have lost their fractional part, so a genuinely closer edge that comes later in the list can be rejected. The snap should always go to the truly nearest edge, measured exactly. The existing tie rule must stay: on equal distance, the later candidate wins. This matters because users rely on the snap to place boxes precisely.

The snapping routine loops over set_x, and then set_y, checking two candidate faces of the box against each edge. These are the right and left faces for X, and the head and foot faces for Y. It keeps a running minDistance and accepts a candidate when minDistance >= Math.Abs(edge - pos). The positions are floats, such as mouse_x - width / 2, but minDistance is an int and each accepted distance is stored with an (int) cast. So the stored best is at or below the true best. Suppose an edge is 3.5 away: the code stores 3. A later edge 3.2 away then fails 3 >= 3.2 and loses, even though it is nearer. Which edge wins ends up depending on fractions that have been dropped.

The fix is to keep minDistance as a float, start it at float.MaxValue for both searches, and store the unrounded Math.Abs result. The >= comparison and the order of checks stay as they are. That keeps the documented tie behaviour: a left-face match still beats an equal right-face match for the same edge, and a later edge still wins an exact tie. I could round instead of truncate, but any rounding leaves the same kind of misordering near the cutoff, so I keep exact values. The stale comment about truncation goes too. The X and Y searches stay independent, and results can still be negative when an edge is smaller than the box size.

A test should use fractional distances. An earlier edge 3.5 away and a later one 3.2 away should make the later edge win. An exact tie should still go to the later candidate.